Printing the same document a second time, for example after a preview or a repeated print, starts from wherever the previous run stopped. This produces blank or missing pages and wrong barcodes. Every print run should begin from the first sheet, the first page and the first barcode.

The print setup wires printDoc_QueryPageSettings and printDoc_PrintPage to printDoc, then either calls Print or probably shows a preview. The page handlers advance counters as pages come out: currentSheet, currentPageOfSheet, currentPage and currentIdxBarcode. I don't see anything resetting them between runs. A preview renders the document once and a later print from that preview renders it again, so the second pass reads counters already past the end. The output then comes out empty or shifted.

PrintDocument raises BeginPrint at the start of every print job, preview rendering included. A BeginPrint handler that sets currentSheet to 0, currentPageOfSheet and currentPage to 1, and currentIdxBarcode to 0 covers every path. Resetting at the call site would miss reprints started from inside the preview dialog. I subscribe it next to the other handlers in the same try block. The starting values must match whatever the fields are first set to elsewhere, which still needs a check. A test should preview and then print, or print twice, and confirm the page count and barcode order come out the same both times.